The operation audit writer still lacks working entries for several page and document operations. ScanPage, RenameDocument and SplitDocument already log, but importing, rotating, redacting and annotating a page, and merging one document into another, leave no audit trail. The members with those names accept any arguments, write nothing and return null. Callers need real, typed calls that record each of these operations the same way the existing ones do, so the audit log shows everything a user did to pages and documents.

OperationAuditBase derives from AuditWriter, and each existing operation is a one-line method that calls Write with the operation name, a format string and the relevant identifiers. ScanPage, for example, logs page.GlobalID, and SplitDocument logs the source and target GlobalIDs plus a page count. ImportPage, RotatePage, RedactPage, AnnotatePage and MergeDocument are present in name only. They take params object[], return a placeholder type from an unclear DummyNs namespace, and never call Write. Any caller therefore compiles against them without recording anything.

I am replacing them with real void methods that follow the existing pattern. The four page operations take a Page and log "{0}" with its GlobalID, matching ScanPage. MergeDocument takes a source and a target PageCollection and logs "{0} -> {1}", mirroring SplitDocument but with no page list. The Write operation name is the method name itself, as it is for the other entries. I am not adding a generic overload that takes an operation name, because the class's convention is one named, typed method per operation, and that keeps call sites checkable by the compiler.

Call sites that passed arbitrary arguments or used the null return value will stop compiling. I still need to check each one and make it pass a Page or two PageCollections. A test should call each new method against a capturing writer and check the operation name and the formatted text. For MergeDocument, the text should be the source GlobalID, then " -> ", then the target GlobalID, in that order.